Pressing Esc in this window always triggers the Sair (exit) action, even when the Sair button is hidden or disabled, for example when the window is not in picker mode. Esc should close only when Sair is actually available, so keyboard behaviour matches what the user sees.

Right now PantherPreviewKeyDown marks every key as handled, then dispatches. F5 goes to BtnCadastrar_Click, and Escape goes unconditionally to BtnSair_Click. Any other key resets Handled to false. The trouble is that the Esc path ignores whether BtnSair is usable. Sair is shown only in picker mode, so outside that mode Esc still runs the exit logic through a button the user can't see or click. I'll gate the Esc call on BtnSair.IsEnabled and BtnSair.IsVisible. That way the keyboard shortcut follows the button's real state, and I don't need a separate mode flag that could drift from how the button is configured.

Esc stays consumed even when nothing happens. That keeps the current handled-by-default behaviour for F5 and Esc, so a stray Esc doesn't leak to other handlers. I'll note that in the comment. IsVisible also returns false when an ancestor is collapsed, which is the behaviour I want. A test should cover three things. Esc outside picker mode does not close the window. Esc in picker mode does close it. Esc is marked handled in both cases.